When the import wizard opens, its volume controls (the manual-volume box, the volume size and the resolution) should show the surface parameters' current values. Today they are filled from stored fields, so they can disagree with the settings the wizard's choices are written back to.

Today the form's initialization reads ppUserParametersSurface.mUseManualVolume, mSurfaceVolumeSize and mSurfaceResolution straight off the parameters object. The code that writes the choices back, UpdateSurfaceParameters, goes through SetUseAutomaticOctree, SetVolumeSize and SetOctreeResolution. Reading fields while writing through setters means the two directions may not meet on the same state. So I read through the matching getters: GetUseAutomaticOctree, GetVolumeSize and GetOctreeResolution. I keep the existing UnitsManager.LengthUnitSmallFormat() formatting.

The setter works in terms of automatic mode while the checkbox means manual volume. The checkbox therefore has to take the negation of GetUseAutomaticOctree, mirroring the negation in UpdateSurfaceParameters. UpdateResolutionComboBox still runs after the volume size text is set, so its labels are computed from the volume size just read. Other places that still touch those fields probably need the same look. A test should open the form with known parameters, close it unchanged, and check that the automatic flag, volume size and resolution come back the same. That includes confirming the inverted checkbox does not flip the mode.